The alcohol report view model builds a readiness/validation record using named flags (RequireValidity, PeriodIsZoned, FeeApplicable, LawCited, ContractedRefundHandling) that no longer match what that record expects. The call should use the record's current parameter names so the readiness check compiles and reports the right conditions.

The view model creates a record with positional arguments ending in false, FeePlan and Declaration, followed by five named booleans. Those names describe validity, zoned period, fee applicability, law citation and contracted refund handling. The target record's parameters have probably been renamed to ProfileKnown, TimeZoneKnown, CalendarYear, PointOfSaleAttested and ReturnPolicyConfirmed, so the old named arguments no longer bind. I keep each value in its slot. The time-zone check stays Report?.Period?.TimeZone is not null, IsFeeApplicable feeds CalendarYear, and the other three stay true. Matching by name keeps the values tied to the correct parameters. Passing them by position would hide the meaning.

Mapping IsFeeApplicable onto CalendarYear is the one pairing I'm unsure of, and I need to check that the semantics really line up. The record definition and any other callers also need a look. A test should confirm that a report whose period has no time zone yields TimeZoneKnown false, and that CalendarYear follows IsFeeApplicable.